Many C# files across the Studio codebase, including the user rating view, carry `using` directives for namespaces they no longer reference. This adds noise, hides the real dependencies between modules, and triggers IDE/compiler hints. The stale imports should go, and nothing should break or change behaviour.

The user rating view file imports namespaces such as Production.Scripts.Studio2.Scripts.Extra, Studio.Scripts.Shared and its Mixpanel sub-namespace, TransientHierarchyInjection, CoreCommands, the Jalvorix attributes-and-drawers core, HelpAndSupport, UserRating data, and Shared.DragAndDrop. As far as I can tell, the class no longer uses any of them. They probably piled up as code moved or was refactored. The same pattern repeats in managers, panels, dependency-injection installers, filtered event lists and view interfaces, so I'm cleaning all of them in one sweep rather than file by file.

I'm only deleting directives, not rewriting code, so the risk is compile errors. Extension methods and attribute types are the easy misses: an import can look unused and still be needed. The Jalvorix attributes namespace in particular may supply inspector attributes. For each file, I'll rely on the compiler and IDE unused-import analysis rather than guessing. No behaviour changes, so the check is a clean build of every assembly, including editor-only code, with no new errors.